Some certificate service methods return unnamed tuples. Two examples are FetchComponentCertificatesStatusFromRoot and ExtractRootCertificateBytesAndPassAsync, in both the interface and the implementation. This forces callers to read Item1 and Item2 and guess what the bool or the string means. The tuple elements should carry meaningful names so that call sites read clearly.

FetchComponentCertificatesStatusFromRoot returns a plain (IEnumerable<CertificateInfoView>, bool). Nothing in the signature says what the bool is. ExtractRootCertificateBytesAndPassAsync returns (byte[]?, string), and only the interface's doc comment explains that the string is the password. I plan to name the elements certInfo and isActiveInactiveSetIsDeployed, and certificateBytes and password. The interface and the implementation should carry the same names, so the declaration and the class do not drift apart. Tuple element names are only metadata. They do not change the runtime type, so existing callers using ItemN or deconstruction still compile. The code fails to compile when the names differ between an interface and its implementation, which is another reason to update both together. The same cleanup fits elsewhere, for example naming the health-state array in GetHealthCheckStateAsync. There is no behaviour to test here. At most, a test could read the results through the new names to confirm they are exposed.